The mbox-to-Outlook export has three faults. First, an attachment whose Content-Disposition has no filename, or whose Content-Type has no name, crashes the name lookup instead of falling back to a generated GUID name. Second, every uploaded message gets the same fixed SystemTime 0x0039 value, a hard-coded June 2022 timestamp, so imported mail shows the wrong date. Third, attachments are sent with a meaningless "@odata.type" value that Graph does not recognize as a file attachment. Exported mail should keep its real date and arrive with correctly typed, named attachments.

Today the name fallback chain reads ContentDisposition.FileName, checks its Length, then reads ContentType.Name and checks that Length too. The ContentDisposition.FileName and ContentType.Name reads appear in three places: in the general attachment loop, where they run only after an earlier fileName comes up empty, and in the two MessageAttachment paths further down, where the chain starts at ContentDisposition.FileName. For mail parts that carry no filename or name parameter, those properties are probably null rather than empty. The Length check then throws before the GUID fallback, which is meant for exactly this case, can run. The smallest fix is to coalesce each read with `?? string.Empty`. Then the existing `Length <= 0` checks work unchanged and the GUID branch takes over. I prefer this to rewriting the checks as string.IsNullOrEmpty, because it keeps each site's structure the same and touches only the assignments.

The extended property with Id "SystemTime 0x0039" is set to the literal "2022-06-16T07:57:28Z". That looks like a leftover test value, and it stamps every imported item with the same moment. It should come from msg.Date. I need to turn that value into UTC and format it in ISO 8601 with a trailing Z, and the formatting should use InvariantCulture so that a non-Gregorian or oddly configured locale can't change the digits or separators. The pattern quotes the T and Z literals. I should still check what msg.Date holds when a message has no Date header, because a default value would convert to something odd. That case is worth a look, but it is outside this change.

In both MessageAttachment blocks, AdditionalData maps "@odata.type" to the string "@odata.type" itself, which is not a type name at all. Graph expects "#microsoft.graph.fileAttachment" for file attachments. I'll set that value in both places and leave the MediaType entry as it is. The earlier attachment path, around the first name chain, may already build its attachment differently. Nothing in these hunks touches its type annotation, so I won't assume it needs the same fix.

Tests should cover three things. A MIME part with no disposition filename and no content-type name should end up with a GUID-style name and no exception, and this should hold for each of the three paths. A message with a known Date in a non-UTC offset should produce the matching UTC string in the 0x0039 property. And an uploaded attachment's AdditionalData should carry the fileAttachment type.